The single-player level scripts have no test coverage for the hero. That covers walking, jumping, punching, camera swapping, damage, healing, falls, checkpoints and the health display. Each such test would have to wire up the player object, its cameras, the audio sources and the health HUD by hand, and that is long and easy to get wrong. I want a shared scene with the hero already assembled, so tests for these level behaviours are short to write and all use the same setup.

The test base class Scene already gives me Go, Add, Run, Touch and the Playing check, but nothing that builds the hero. PlayerController needs a CharacterController and an Animator on the same object. It also needs its walk and jump audio sources, its fist object punos (inactive at start), and a main camera and an aiming camera, with the aiming camera off. Health needs its GUITexture, four textures, the hero, the controller and a checkpoint. I put the checkpoint at z = -5 so the respawn position can be asserted. Copying this into every test class would drift, so I'm making an abstract HeroScene subclass whose constructor assembles it once. It then runs two frames so Start and the first Update have run before any test body begins.

Two helpers keep recurring in the level tests. Tap presses a button for one frame and releases it on the next; the camera toggle needs exactly that. Fall builds a Muerte_caida bound to the shared health, its checkpoint and the hero. Fall returns a fresh component, not a cached one, because tests touch it repeatedly and also use it as a field on Checkpoint. Tests should pin down several things: the hero moves and animates under input, each damage source costs one health, the pickup heals, the texture tracks the health value, and there are about five seconds of invulnerability after a hit. They should also check that death respawns the hero at the checkpoint with health back at 3, and that touching a Checkpoint moves the respawn point.